When a tracker message is recorded, the original raw text is thrown away. The dsMsgOrig column is always stored as NULL, even though the caller passes in the original message. The original text should be kept alongside the processed text so it can be audited and compared later.

Today the insert into the messages table binds @dsMsgOrig to DBNull.Value no matter what comes in. The method already receives the original text as pdescricaoMesnagemOriginal, and the name is misspelled, but I'll leave it as is. So the value is available and simply ignored. I'll bind that parameter instead. AddWithValue accepts a null reference, but the command then fails because that parameter counts as not supplied, so the null case still has to become DBNull.Value. Casting the string to object and coalescing with DBNull.Value keeps it to one line. I'm not changing the signature, since other callers probably depend on it.

The new tests in RecepcaoTests call Grava.Mensagens with "TEXTO ORIGINAL" and "texto". A test should read back DSMSGORIG for that rastreador and check that it holds the original text. It should also check that a null original still inserts without an error. The macro path passes "MACRO ORIGINAL" too, and whether it stores that text still needs a look.